The mutual fund market watch layout file that CreateMktWatchDistXML writes no longer matches what the watch grid expects. Today it writes five Column elements (scheme id, name, NAV, NAV date, exchange), each carrying Name and Visible attributes. The watch reads each Column's text as the header for the next grid column, in order, and its grid has many more columns: source, exchange, AMC, category, scheme description, NAV and the trading-rule fields. A freshly generated layout should list every grid column, in grid order, with the column's text as the element content. Without this, headers come out blank or wrong.

CreateMktWatchDistXML builds an MFMarketWatch root element. For each entry in a five-item array (SCHEME_ID, SCHEME_NAME, NAV, NAV_DATE, EXCHANGE) it appends a Column element that has Name and Visible="True" attributes and no text. Then it saves the document to pstrFileName. The watch is said to take each Column's text as the header of the grid column at the same position. So this output gives empty text and only five entries, in an order that starts with the scheme rather than the source and exchange. The need is a column list that matches the grid.

I'm replacing the array with the full ordered set of grid columns. It starts with SOURCE and EXCHANGE, then AMC_NAME, the MSM_* scheme fields and the NM_NAV_* fields, and ends with MSM_NRI_ALLOWED. Each Column gets its name as InnerText. I'm dropping the Name and Visible attributes. Keeping them next to the text would leave two sources of truth, and the reader works by position and text, not by attribute. I'll write the summary comment so it says the file is one Column per grid column, in grid order. The order is the contract here, so anyone who later adds a grid column knows to add it at the matching place. I still need to check whether anything else reads the Name or Visible attributes, and whether old layout files already on disk need to be regenerated.

A test should call CreateMktWatchDistXML on a temp path and reload the file. It should check that the root is MFMarketWatch, that the Column children appear in exactly this order with matching InnerText, that the first two are SOURCE and EXCHANGE, and that no Name or Visible attributes remain. The form-position change in the other file, which adds bottom and right placement, is separate work.